The InStories story tests leave several user-visible behaviours unchecked. Nobody verifies that a hashtag or mention in a feed caption opens the right hashtag or profile page. Nobody checks that a caption with a forbidden word is refused, either when editing a post or when publishing. Swipe-to-delete on a notification is untested. An image shared into the app through the `/instories/shareImage/file://…` link should open the publishing flow with that image, but the file path loses its slashes on the way in. The feed, editor, sharing and notification journeys should all be covered and working end to end.

Each existing InStories story covers only part of its screen. I2 checks that private posts are hidden and that a like raises the count to 2. I5 edits a caption so it keeps `@laura.g #coffee` and then deletes a post. I6 publishes a chosen photo and checks that `PublicationsCountLabel` reaches 2. I9 opens notifications and accepts a follow request. Several things users reach from those same screens are untested: caption links, the forbidden-word guard, the share-image entry point, and swiping a notification away. I prefer to extend these stories rather than add new test classes. Each test already opens a session and reaches the right screen, so continuing the journey is cheaper and reads like what a user does. The test names change to say what they now cover.

The share-image case needs a real fix, not just a test. The route factory builds the InStories parameter by joining `SubRouteSegments(...).Skip(1)` with "/". Those segments probably come from a split that drops empty parts. If so, a file URI like "file:///…" collapses and InStoriesPageFactory gets a broken path. Escaping the URL inside the link would be an alternative. But the link format is what other apps send, so I leave the link alone. Instead I take the raw route before any '?' or '&', split it on '/', and skip the leading empty part plus "instories" and the page name. The rest is joined back, and empty parts survive, so "file:" plus two empty parts becomes "file:///" again.

There are edge cases in that approach. Cutting at '&' means a path that itself contains '&' would be truncated, which I accept for now. The skip of three parts assumes the route starts with "/instories/"; I should confirm IsRoute only matches that form. Other InStories pages with a single parameter should get the same value as before, because for them the raw split and the segment split agree.

In I2, tapping `#travel` in a caption should land on ISHashtagPage, showing "label: #travel". Going back and tapping `@demo` should open ISProfilePage with "FullNameLabel: Demo User". In I5, I first type an insulting caption and confirm. The test expects "Your text contains words that are not allowed.", dismisses it with OK, and reopens the editor through `FeedOptions#5`. The editor probably closes after the alert, so reopening it is part of the test. The valid edit then still has to succeed, which shows a refused save leaves the post untouched.

In I6, after the normal publish, I open the share link. It points at the same DCIM image the setup placed in `session.Phone.DataFolder`, and I build its path with `Path.Combine`, so System.IO must be imported in the test file. The filter page should show "FilterPublishImage: (StreamImageSource)", which proves the path arrived intact. Publishing a caption with a forbidden word from there must show the same refusal message, so the guard applies on this path too.

In I9, swiping left on the "liked your photo." row and tapping `ic_trash_white` should remove it. The list should read "list: 4 rows" and no longer contain that text. After that the existing Requests flow must still work. The other changed files, such as the form route and the section tests, belong to separate work and need no change here.